While I am typing an address in To, Cc or Bcc of the compose window, the autosave that fires after a pause turns my half-typed text into an address chip, so the address gets cut short. The background check of the draft does the same. Separately, a save can fire before an opened draft has finished loading into the window, and the draft is then stored without its body. Timed saves and checks should leave partly typed addresses alone and should not save an unloaded draft. Explicit saves and sending should still include everything that was typed.

Right now every path that builds the outgoing record goes through OutgoingAsync. Its first step calls CommitPending on the to, cc and bcc fields, so any text still being typed becomes a chip. That is correct for an explicit keep or a send, where the user expects what they typed to be included. But the autosave timer's tick calls KeepAsync, which calls OutgoingAsync, and the method that runs MailCore.DraftCheck and stores the result in weighed calls OutgoingAsync directly. Both run on their own while the user is still typing, so they chip a partial address in the middle of typing it.

I'll give OutgoingAsync and KeepAsync a commit parameter that defaults to true. Only the autosave tick and the draft check pass false, so the explicit callers keep their behaviour without my editing each one. I could remove the commit from OutgoingAsync and make each explicit caller commit first. That spreads the rule over call sites and makes it easy to forget at one of them, so the default parameter is the smaller and safer change. With commit off, the pending text simply stays out of that save. The next timed save picks the address up once the user commits it, and an explicit keep or send commits it anyway.

For the empty-body case, KeepAsync returns true early while the window's loading flag is set. This probably relies on loading being cleared once the draft's content is in the editor, which I still need to confirm. Returning true treats the call as a no-op, so an explicit keep during loading reports success without writing anything. That seems acceptable, because nothing of the draft is in the window to lose yet. Tests should pin down that a timed save leaves a typed but uncommitted address as text and no chip, that an explicit keep or send still commits it, and that a save during loading writes nothing.